The project does not build cleanly. Callers now ask for a character with only the enum value, and they use the current names for the character enum and the store-box property. This service still uses the old names and requires the release flag, and it also imports namespaces it no longer needs. It should compile against the renamed types so the FTUX and store flows work again.

Right now, `GetCharacter` takes `releaseFromReceivers` as a required parameter. The FTUX callers, such as the spawn helpers in the room and app-device FTUX classes, call it with only `GameEnums.eCharacters.RALVOVIK`, so those calls won't resolve. I could add a one-argument overload, but a default of `false` on the existing parameter is simpler and keeps every current two-argument call working unchanged. The caveat is that callers who omit the flag won't release the character from receivers. That seems acceptable for spawning in FTUX, but the callers probably deserve a look. When the mannequin is returned, the code also clears `CurrentBarbieStoreBox` on `MannequinCharacterCustomizations`. That property now goes by `CurrentRalvovikStoreBox`, so the reference has to follow.

The `TelraTia.DataStructures` and `TelraTia.Audio` usings look unused in this file, so I'll remove them, but only if the build stays clean afterwards. A test should pin down two things. First, calling `GetCharacter` with just the enum returns the same object as an explicit `false` call. Second, releasing a mannequin sets `CurrentRalvovikStoreBox` to null.